The test suite sets the frmPassword user setting (BaseIDPassword) in more than one place, and each copy works differently. In this file it goes through reflection on the settings type by name, as if the settings were out of reach. There should be one shared, plain way for tests to set that password. A rename or a broken lookup should then fail to compile instead of failing at run time.

In FormsTests, a private SetPassword looks up "PelsaFen.My.MySettings" by string on the frmPassword assembly. It reads the shared Default property and sets BaseIDPassword through reflection. FrmMainTests has its own private SetPassword that assigns PelsaFen.My.MySettings.Default.BaseIDPassword directly. That shows the settings are reachable from the tests without reflection. DialogTests likewise reaches its settings and Friend controls by reflection. The reflection route only hides typos and renames until the test runs. Two copies of the same helper will also drift apart.

I'll move the direct assignment into MainHarness as a public shared SetPassword, since both password tests already sit alongside that harness. I'll drop the private copy here and in FrmMainTests, and call MainHarness.SetPassword from Password_RefusesUnsetAndWrongPassword_AcceptsTheSetOne. The behaviour under test doesn't change. The test still starts from an empty password, then sets a mixed-case one and checks that a wrong-case entry is refused. The Finally block still puts the setting back to empty, so later tests don't inherit a password. That reset matters because the setting is shared state across tests.